Nearly every catch block in this class copies the caught exception into a throwaway local (named `exception`, `excp` and so on) just to pass it by reference to `gLogs.WriteToLog`. The copy does nothing, clutters dozens of handlers, and its varying names make the handlers look different when they are not. Other classes in the project follow the same pattern. I want these handlers to pass the caught exception straight to the logger, with no change to what is logged, the flag each call passes, or the surrounding `ProjectData` calls.

Every catch block here has the same shape. It calls `ProjectData.SetProjectError(ex)`, assigns `ex` to a new local, passes that local by `ref` to `gLogs.WriteToLog` with `true`, and finishes with `ProjectData.ClearProjectError()`. The local is almost always `Exception exception`. One handler uses `var excp`, and one places `aa.Clear()` between the copy and the log call. The copy exists only because the logger's first parameter is `ref`. In C# a catch variable is an ordinary assignable local, so `ref ex` compiles as it is and the copy adds nothing.

One alternative the code suggests is to change `WriteToLog` so it takes the exception by value. That would be the more thorough fix, but the logger is shared. Other classes call it through both `gLogs` and `mData`, with one, two or three arguments. Changing its signature means touching every caller and anything else that depends on the method. Keeping the `ref` signature and passing the catch variable directly removes the noise without changing any contract, so I'm taking that route. A separate cleanup can revisit the `ref` later.

The one real behavioural difference is aliasing. Before, if `WriteToLog` assigned to its parameter, only the copy changed. Now `ex` itself would change. I've checked what runs after the log call in each handler in this file. It is only `ProjectData.ClearProjectError()`, sometimes followed by the end of a `finally` or a return of an unrelated value. `aa.Clear()` runs before the log call, so it is unaffected. Nothing reads `ex` afterwards, so even a reassignment inside the logger would have no visible effect here. `SetProjectError` has already received the original object before the call. I still need to check `WriteToLog` itself, because it probably never writes to the parameter and I want to be sure rather than assume.

Handlers must keep their exact arguments. Every call in this file passes `true`, and I'm keeping it. Some handlers elsewhere pass `false` deliberately, and one even has a comment calling that out, so I will not normalise the flag anywhere. Calls that pass an explicit `""` keep it, and calls that rely on defaults keep relying on them. Where the catch variable has another name, such as `exception`, `exception1`, `ex1` or `e`, I pass that name directly instead of renaming it. One other handler reads the copy's `Message` and `ToString()` for `WriteErrorLog`. That handler just reads those properties from `e` instead.

The same pattern runs through many files: this one and several sibling classes in the `BaseCode6` namespace. Some use `gLogs`, some `mData`, some call `SetProjectError` and some don't. I'm applying the edit across all of them together so the codebase ends up consistent, and I'm not touching anything else in those catch blocks. That includes the assignments such as `result = ""`, `valid = false`, `returnBoolean = false` and `rint = 0`, and their order relative to the log call.

A test only needs to confirm that nothing observable changes. I'd force a failure in a few representative methods, including the one that clears `aa` and one wrapped in `finally`. Then I'd check that `WriteToLog` receives the same exception instance with the same flag, and that the project error is set and cleared as before. Any return value should still come back as it did. Beyond that, a clean build confirms every `ref` argument is still an assignable variable.